The custom border on this control flickers or disappears, and it draws unevenly. It is not repainted reliably when the control is invalidated or partly covered. The top and left edges also sit one pixel in from the right and bottom ones. The frame should render consistently and sit flush on all four sides.

The paint handler builds a pen with flat caps. It then opens its own surface through this.CreateGraphics() and draws the four edges there. That surface is not the one the paint cycle hands in. It ignores the clip region, and anything it draws can be wiped by the next erase or double-buffer flip, which probably explains the missing or flickering border. I will draw on e.Graphics instead. I will not wrap it in a using block, because the framework owns that object and disposing it would be wrong. Only the pen stays in its own using block.

The top line currently runs at y = 1 and the left line slants from x = 0 at the top to x = 1 at the bottom. The right edge sits at right and the bottom at bottom, so the frame is offset by one pixel on two sides. I will move top and left to 0. I will keep the right edge's bottom + 1 extent so the corner closes. A check should confirm that all four edges appear after resizing and after the control is partly covered.